Corridor generation lets new corridors run directly alongside existing rooms and corridors. The check that a corridor's sides are clear looks at the wrong tiles. For horizontal corridors it does not check the sides at all. Corridors should be rejected whenever a tile beside them, across the direction of travel, is already filled, so generated levels don't merge into each other.

In the length validation loop, `s` is 1 when `dirx == 0` (a vertical corridor) and 0 otherwise. Both side checks then add or subtract `s` from X and Y together. For a vertical corridor that tests the diagonals (X+1, Y+1) and (X−1, Y−1), not the tiles directly left and right. For a horizontal corridor `s` is 0, so both checks test `checkPoint` itself and the tiles above and below are never checked. The comment already states the intent: shift x for vertical and y for horizontal.

I'll keep `s` and use `1 - s` as the Y offset. Then a vertical corridor checks (X±1, Y) and a horizontal one checks (X, Y±1), with no new branch. The existing comment gets updated to say this. Because the checks now reach into neighbouring rows, I still need to confirm that `checkPoint` can never sit on the grid's outer edge, or `tiles` will go out of bounds. A test should place a filled tile directly above a horizontal candidate, and one directly beside a vertical candidate, and expect `lengthIsValid` to be false in both cases.